The post-processing types are referenced under unclear names such as UnityEngine._1F1547F66 and T_190FC323 across camera, settings and test code. This makes the code hard to read, search and maintain. They should be referred to by meaningful names (the namespace, the camera component and the model types) everywhere, with no change in behaviour.

Right now this image-effect class keeps a field typed as UnityEngine._1F1547F66.T_190FC323 and fills it in Awake with GetComponent of that same type. Several other places use the same opaque names. These include the camera-effects helper that caches one component per Camera, the settings window that disables effects, the follow-camera depth-of-field code, and several tests. So does the model types they touch, such as the depth-of-field, color-strokes and base model types. Nobody reading it can tell that this is the post-processing behaviour holding a profile. I want these to read as UnityEngine.PostProcessing with PostProcessingBehaviour, DepthOfFieldModel, ColorStrokesModel and PostProcessingModel.

This is a rename only. Every reference has to move together, or the build breaks: fully qualified field types, using directives, GetComponent generic arguments, dictionary types and nested Settings and KernelSize references. Probably the type declarations themselves change elsewhere too. I'll keep the qualified form here so the file's imports stay the same. The existing tests should still pass after the rename, including the brightness profile, depth-of-field kernel size and fade checks.